Two problems show up while a run is in progress. Editing the target folder path re-scans the folder and disturbs the run, probably resetting its totals and counters and the 実行 button state. The remaining-time estimate is also wrong on machines whose timer resolution differs. Progress and the estimate should stay correct until the run finishes.

Today textBox_TargetFolder_TextChanged always calls InspectFolder and sets button_Execute.Enabled from the result, even while m_Sig_Processing is set. InspectFolder probably rebuilds the file list and the size totals that the progress display relies on, so typing in the box mid-run corrupts m_Size_Total or the counters. It can also re-enable 実行 during a run. The fix I want is an early return while processing. I won't rescan on completion: the next 実行 scans the folder anyway, so a stale list afterwards does no harm. I still need to check that the run's end re-enables the button correctly.

The remaining-time calculation reads m_Stopwatch.ElapsedTicks. Those are raw timer ticks at Stopwatch.Frequency, not 100 ns TimeSpan ticks, so the estimate is off whenever the frequency isn't 10 MHz. Using Elapsed.Ticks fixes the units. A test should check that a half-done run with a known elapsed time reports about the same time again, and that editing the folder mid-run leaves the totals unchanged.